When the stored data setup filename has no backslash (just a bare file name), opening the file dialog for the setup file fails with an error instead of showing the dialog. It should open normally, with an empty starting folder and that name as the file name.

Right now the dialog's InitialDirectory is taken as the substring of _SetupData.DataSetupFilename up to its last backslash. When there is no backslash, LastIndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException before the dialog ever appears. The FileName line already handles this case, since -1 + 1 gives 0 and the whole string becomes the file name. The comment above it claims the whole string is used, but the folder line fails first.

I'll clamp the length with Math.Max(0, …), so a missing backslash yields an empty InitialDirectory. I could pull this apart with Path.GetDirectoryName, but that also treats forward slashes and edge cases differently, and I want to keep the existing split behaviour for normal paths. I'll also fix the comment so it says the folder is empty. A test should check that "C:\Data\Site.setup" still gives "C:\Data" and "Site.setup", and that "Site.setup" gives an empty folder with no exception.